The start-up test that replays the intro, resets the host and continues a saved game only checks that XP and the completed first quest survive. It does not check that the player comes back at level 2, or that the level-up and daily gem rewards are not granted again on continue. It also does not wait for the popups the game opens after loading. The test scene also needs real level thresholds and a daily reward so these outcomes can actually be observed.

Today the continue test in StartTests plays the intro, records XP, resets the host, rebuilds the scene and presses the loading bar's StartGame. It then runs until GameIsReady and asserts the menu, gender, XP and the first quest. The scene builder fills LevelManager.data with five empty LevelData entries, so every level has the same threshold. No daily reward is configured either. A regression that paid the level-up gems again, or re-granted a daily reward on continue, would go unnoticed. I'll give the scene a level list: level 2 at 20 XP paying 5 gems. I'll also add a daily reward worth 7 gems, and build the popups the game opens after load, so these paths really run.

In the test I'll capture the gem amount alongside XP before the reset. After StartGame I'll run until the current popup is FacebookSendGiftsPopup, which shows the post-load popup chain actually ran before GameIsReady. Then I'll assert Level is 2 and that gems are unchanged. Asserting exact equality pins down that neither the level reward nor the daily reward is paid a second time. It would probably also catch a lost level-up.